In the settings dialog's Custom Filters tab, a saved filter can be lost. After I edit a filter and save it, then type a new name and types with a row selected and save again without pressing New, the second save is taken as another edit rather than a new filter. I expect a finished edit to end edit mode, so that the next save always adds a filter and both filters remain. The quick-search form's saved-filter list should also use the same column names as the settings grid. This matters because filters disappear without any warning.

The settings dialog tracks whether a save is an edit by using the `oldKey` flag. Edit sets the flag. The save path calls `addNewRegistryKey`, which uses `SetValue`, so a value with the same name replaces the old one, and the grid table still gets a new row. After that the text boxes are reset, but `oldKey` is never cleared. The dialog therefore stays in edit mode after the edit is finished. If the user then selects a row, types a different name and types, and presses Save without pressing New, that save is probably handled as an edit of the selected filter. The filter that was just edited gets replaced instead of a second filter being added.

The smallest fix is to clear `oldKey` once the edit has been written, right after `addNewRegistryKey` in the save path. Two other options are to force the user through New, or to clear the grid selection after a save. Both leave the flag holding the wrong state and only hide the problem. Clearing the flag makes its meaning honest: it is true only between Edit and the Save that finishes it. The delete path has the same gap. When a row is removed and the text boxes are reset, the flag should also go back to false, so a Save after a delete adds a filter instead of editing a row that no longer exists.

The quick-search form's `loadFiltersDataGrid` builds its table with the columns "Filter" and "Types", while the settings grid binds differently named columns. I want one table shape in both places, so I am renaming the columns to "FilterName" and "FilterTypes". This also means updating the combo box's `DisplayMember` and the place that copies the selected row's types into `extensionsTextBox`. The existing test assertion that looks up "Pictures" must use the new names as well.

In the test, the step that deletes saved unit and column values opens the version-independent key with `OpenSubKey`. On a clean profile that key may not exist yet, and the null key would throw before the test reaches anything useful. Using `CreateSubKey` makes this step safe whether or not the key exists.

The test has to get at the Custom Filters tab, which the dialog only adds for a registered copy. The test adds that page to `settingsUserControlTabControl` and selects it, then waits until the grid shows the one saved filter. Next it clicks Edit, changes the types to `*.png`, and saves. Then it selects row 0, types "Docs" and `*.doc`, and saves again without pressing New. After one more round trip on the UI thread, it reads the filters back from the registry through `loadFiltersDataGrid`, sorted by name, and expects exactly "Docs|*.doc" and "Pictures|*.png". Before the fix, Docs would overwrite the edited filter.

The existing assertions still apply after this: the final Reset must leave no saved filters and clear the excluded files. That checks the extra filter added here is removed as well.